Code that holds a BasePolygon, BaseVertex or BaseEdge has to call the static helpers, as in GetPolygonCenter(poly), GetVertA(edge) or GetEdgeArray(vertex). Code that holds a derived Polygon, Vertex or Edge can use instance methods for the same work. I want the common helpers to be callable as instance methods on the base types too, so generic mesh code reads the same whatever type it holds. The derived types must keep their instance methods with their strongly typed results, such as Vertex[] and Edge, unchanged. The build should not gain new name-hiding warnings.

In this namespace, Polygon has a block of instance wrappers around BasePolygon's statics. Some of them cast to derived types: GetVertexArray converts the result to Vertex[], GetEdgeArray to Edge[], and GetSymmetricalPolygon to Polygon. Others just pass `this` through, such as ContainsVertex, GetAverageNormal, GetFaceNormal, GetEdgeInwardDir and GetPolygonCenter. Vertex and Edge follow the same pattern. BasePolygon, BaseVertex and BaseEdge expose only the statics, so code typed to the base gets no instance form.

I plan to give each base class a partial-class file of instance wrappers, each delegating to its existing static. For BasePolygon these are GetVertexArray, GetEdgeArray, ContainsVertex, GetPolygonCenter, GetAverageNormal, GetFaceNormal and GetEdgeInwardDir. Once they exist, the Polygon methods with the same names and parameter lists hide them, and the compiler warns unless they carry `new`. So in Polygon I add `new` to exactly those seven and leave the rest as they are. ContainedInComponent, Contains and GetPolygonBoundingCenter, for example, have no base counterpart, so they stay plain. Vertex and Edge need the same treatment for whatever their base files add. The zero-argument instance forms sit beside one-argument statics of the same name. That is a legal overload and should resolve as before.

One alternative is to make the base methods virtual and override them. Overrides cannot narrow BaseVertex[] to Vertex[], or BaseEdge to Edge, without covariant return support. They would also turn a simple wrapper into dispatch for no gain, since both layers call the same static. Hiding keeps the typed results for derived callers and still gives base callers a working method.

The main edge case is that hiding binds by static type. Through a BasePolygon reference, GetVertexArray returns BaseVertex[] with no cast. Through a Polygon reference it still runs Array.ConvertAll and would throw if an element were not a Vertex, exactly as today. For the methods that only pass `this` along, both paths should give identical results. Tests should check that for a Polygon, calling the base and derived versions of GetPolygonCenter, GetAverageNormal and GetFaceNormal gives the same values. They should also check that GetVertexArray through a Polygon reference is still typed Vertex[], and that the build shows no CS0108 warnings for these members. I still need to check whether any call site depends on overload resolution picking a derived member from a base-typed variable.